Every test run that starts the game without a data path leaves behind a fresh "game-test-" folder in the system temp directory, and nothing ever removes them. They pile up across runs. Leftover folders from earlier runs should be cleared when a new run starts fresh.

Right now Play.Start hands Application.persistentDataPath either the caller's dataPath or, when that is null, a new Path.Combine(Path.GetTempPath(), "game-test-" + a GUID) directory. Each default start gets a unique folder, so saves from different tests never clash. But the folders are never deleted, and the temp directory fills with them. Keeping the unique name keeps that isolation. What I need is a sweep: in the null branch, before building the new path, I delete every directory under the temp path that matches "game-test-*", recursively.

I only sweep when no path is given. A caller that passes its own dataPath probably wants to reload data it already wrote, and the sweep could wipe that folder if it sits in temp under the same prefix. I would rather not add a separate cleanup step at teardown, because a crashed run would skip it. Sweeping at start also clears out what earlier runs left. I also add a doc comment on Start. A test should check that a leftover game-test folder is gone after a default Start, and that an explicit dataPath survives.